The BCD decoding routines in the encoding code name their per-byte nibble variables `b1` and `b2`. Nothing in those names says which one is the low nibble and which is the high nibble. That matters here because the order in which digits are written or weighted depends on it, and readers keep having to work it out again. Please rename these variables so each name states which nibble it holds. Decoding behaviour must not change at all.

Both decoders walk the BCD bytes from the last index down to the first. The string decoder masks each byte with 0x0F to get the low nibble and writes it into `StringArray` at `d--`. It then shifts the 0xF0 part right by 4 to get the high nibble and writes that at the next `d--`. Because the array fills from the end, the output keeps the byte order, as the comment says for {0x12, 0xAB}. The numeric decoder extracts the same two nibbles. It adds each one times `multiplier` only when the nibble is below 10, and it multiplies `multiplier` by 10 after each nibble either way. So non-digit nibbles count as zeros, and {0x1F} gives 10. In both places the nibbles are called `b1` and `b2`, which hides the low/high distinction that decides the digit order.

I'll rename them to `lowNibble` and `highNibble` in both loops and leave the masks, shifts, the `< 10` checks and the multiplier steps as they are. I'm not pulling the extraction out into a helper. The pattern is only two lines per loop, and a pure rename keeps the review trivial. The same kind of cleanup, replacing `obj2` with `other` in a `CompareTo`, goes in alongside this.

No caller is affected, because these are locals. The existing tests should keep passing unchanged. If coverage is thin, it's worth pinning {0x12, 0xAB} to "12AB" and {0x1F} to 10 so the rename is shown to change nothing.